The vehicle registration controller under MelveLin.Controllers.Veiculos.Cadastros has a pile of using directives for namespaces it no longer references. Among them are the repository core namespaces, portal connection and reimbursement DTOs, and Parcerias modules. They clutter the header, add noise to reviews and make the file's real dependencies hard to see. Only the imports the file actually uses should remain.

The controller's header is split into several #region blocks of using directives. Some of them are for namespaces nothing in the file touches: MelveLin.Data.Repository.Core, MelveLin.Data.Repository.Core.NovoRepositorioData, MelveLin.DTO.Models.Portal.Conexao, MelveLin.DTO.Models.Ressarcimento.Financeiro and MelveLin.Parcerias.Modulos. They are probably leftovers from code that has since moved out. I'm doing the same cleanup in other files in the solution, so this one should match. I'll delete only those five lines and keep the region structure, the FileIO alias, MimeKit and System.IO as they are.

The risk is a type or extension method that is still resolved through one of these namespaces, for example a repository class or a DTO used in a signature. Before deleting each one I need to search the file for types from that namespace, and watch for extension methods, which don't show up as a type name. No behaviour changes, so no new test is needed. The check is that the project compiles cleanly and no ambiguous-reference errors appear.